The room's event-driven paths have no automated coverage today. These are an event asking the room to play a playable event, an event reserved to replay after the app is paused and then resumed, and a sweep requested by an event that follows a playable event. A regression in any of them, such as the room sticking in a sub-state, never running the event's entry, or logging "DispatchEvent: no event", would go unnoticed. I want end-to-end tests that boot to the room, trigger each path the way the game does, and confirm the room completes the sequence cleanly.

The existing tests in this class boot the game and check the log for things like NullReferenceException. Nothing drives the room's event sub-states. These flows are triggered from Lua through EventSequenceFunctions, or through the SuspendResumeEventID global plus a pause/resume cycle. That makes them easy to break from either side of the C#/Lua boundary without any test noticing.

I'll add two small helpers. Room() boots straight to the room with TestGame.BootToRoom and lets a few frames settle. Lua() runs a string in MelteRen's luaContext. Triggering through Lua is deliberate: it exercises the same entry points an event script uses, which is better than poking at RoomState fields from C#. For observing state I'll lean on RoomSub(), which is probably the existing helper that reports the current room sub-state name. I'll use FramesUntil with bounded frame counts so a stuck state fails the test instead of hanging it.

The playable-event test requests RoomEvent_901. It expects RoomPlayPlayableEventState within 10 frames, then RoomIdleState within 300 frames. It asserts that the event's OnEnter appears in the log and that "DispatchEvent: no event" does not. The resume test sets SuspendResumeEventID, sends pause, waits 2 frames, and sends resume. It expects RoomPlayResumeEventState and then idle, with the same log checks. I want both asserts, the state transition and the OnEnter line. A state that enters and leaves without ever dispatching would otherwise pass.

The sweep case is the subtle one. The sweep request is queued first and the playable event second, so the sweep has to run after the playable event rather than being dropped. I wait up to 300 frames for RoomPlaySweepEventState and up to 600 for leaving it. I don't assert which state follows, because the server-time and connect step may route through several states. What I do pin down is that isPlaySweepEventRequest is cleared afterwards and no missing-event dispatch is logged. No production code needs to change for this; it is test coverage only.